In the ping handler of the POS common services, the offline status returned by `offlineStatusChecker` is held in a local named `cs`. The name says nothing, and that makes the construction of `PingResult` hard to read. The variable should carry a name that reflects its contents. Behaviour must not change.

Inside the `CallTransacted` lambda, the code calls `offlineStatusChecker.GetOfflineStatus( session )` and stores the result in `cs`. It then reads six members from `cs`: IsOffline, LastExchangeDate, IsOfflineNotSupported, NoExchangePeriod, IsProblemProcessingRequest and IsPosSettingsAbsent. These are passed to `PingResult` positionally, interleaved with values from `posServerState`. Because the arguments are positional, the only cue to where each value comes from is the receiver name. "cs" is unclear next to `posServerState` and makes the two sources easy to confuse. I'm renaming it to `offlineStatus` to match the method that produces it.

This is a purely local rename. The argument order, the `posServerState` arguments and the named `lastSyncError` and `isStandaloneMode` arguments all stay exactly as they are. Nothing outside the lambda refers to this local, so there's nothing else to update. No new test is needed; the existing ping behaviour should simply keep passing. I'm leaving the mixed tab and space indentation untouched so the change stays minimal.